The enemy AI scripts write their range, cooldown and sight checks as negated comparisons, such as "not at least 8" or "not above zero". These are hard to read next to comments that state the bands directly, and easy to get backwards when tuning distances. The checks should read as plain comparisons matching those comments, with the enemies behaving exactly as they do now.

In LadAISWeird the fire branch is gated by !(distanceToPlayer >= 8), the throw by !(waitTillNextFire > 0), and CanSeePlayer's close-range test by !(distanceToPlayer > minPlayerDetectDistance). Each is logically the flipped comparison, which here means distanceToPlayer < 8, waitTillNextFire <= 0 and distanceToPlayer <= minPlayerDetectDistance. I want to flip the operator, not just drop the negation, and keep the boundaries exact: at exactly 8 the lad still does not throw, and at exactly minPlayerDetectDistance the close-range sight still passes. The two forms differ only when a value is NaN. Vector3.Distance and a cooldown that counts down should never produce NaN, so I accept that.

The CanSeePlayer expression keeps its existing grouping. && binds tighter than ||, and the final tag check on rayHit stays outside the parentheses, so I only touch the one comparison inside it. The same pattern sits in LadAIS2's distance bands and sight test, in LadAIS's range, taunt, scared-cry, melee, pull and impact checks, and in PlayerBoxAlpha and MicTestThing, so I rewrite those the same way for consistency. A test should check behaviour at the exact thresholds (distance 8, cooldown 0, distance equal to minPlayerDetectDistance) and confirm that throw and sight decisions are unchanged on either side.